The pause toggle in the game manager is written as two near-identical methods, Pause and Resume, each setting the same five things (flag, menu visibility, time scale, audio, cursor lock) to opposite values, plus an if/else on Escape to pick one. It is easy for the two to drift apart. I want a single place that defines what paused and unpaused mean, with identical behaviour.

Today, pressing Escape checks gameIsPaused and calls either Pause or Resume. Pause sets the flag true, shows pauseMenuUI, sets Time.timeScale to 0, pauses AudioListener, and unlocks the cursor. Resume mirrors every step back: flag false, menu hidden, timeScale 1, audio resumed, cursor Locked. Every field is just a function of the paused boolean, so I'll fold both into one SetPaused(bool). Escape then becomes SetPaused(!gameIsPaused). Keeping the two methods and making one call the other would still leave two names for one idea. The ternaries keep the exact values, 0f/1f and None/Locked, so nothing changes in behaviour. Resume is probably also wired to a pause-menu button or called from the back-to-menu path, so I need to search the project for references to Pause and Resume, including UnityEvent bindings in scenes. Those fail silently when a method is renamed.

A test should press escape and check that all five effects are applied together. It should press escape again and check they are all reverted: timeScale 1, cursor Locked, menu hidden, audio unpaused. It should also cover that leaving for the main menu doesn't leave time frozen.